The chest countdowns on the treasure panel break when the device's language or region changes. The time a normal or free chest was opened is saved as text in the device's current date format and read back later in whatever format the device uses then. After a switch, for example from US to UK settings, the saved time is misread or cannot be parsed at all, and the timer jumps or errors. The open time should be stored and read in one fixed form, so a running chest timer survives any change of the device's language or region.

Right now the treasure panel writes the open time of the normal and free chests with DateTime.Now.ToString() and reads it back with DateTime.Parse(preOpenNormalTime) or DateTime.Parse(preOpenFreeTime). Both calls use the thread's current culture. The value goes into PlayerData and is read in two places. The first is the state check that decides whether a chest has finished and moves it to Get. The second is the countdown setup, which subtracts the elapsed seconds from normalTreasureRemainingTime or freeTreasureRemainingTime.

The cause is the pairing of a culture-dependent write with a culture-dependent read. A string written under en-US puts the month first. Under en-GB it parses day first, so a date like 3/4 silently becomes another date. A day above 12 makes the parse throw.

I could store ticks or a round-trip "o" string instead. But players already have strings saved by the old code, and changing the stored shape means also handling those values in PlayerData. The smaller fix is to pass CultureInfo.InvariantCulture to every ToString and Parse of these times, four reads and two writes. That makes the format independent of the device. I am leaving DateTime.Now as local time; only the text format changes.

Old saves written under a non-invariant culture can still misparse once. Values saved by the old code under a US-style culture should probably parse fine, since the invariant format is also month first. Anything else in the project that parses these same PlayerData keys would also need the invariant culture, and that still needs a look.

A test should boot the game under en-US, open a normal chest, and close the panel. It should then switch CultureInfo.CurrentCulture to en-GB and reopen the panel. It should assert that the remaining time reads just under the full countdown, such as "02:59:5…", and that no errors occurred. The test must restore the original culture afterward.